The constructor and setdata in PlayerPacks pick each pack's capacity and data by bare positions 0, 1 and 2. That hides which slot is equipment, skills or styles. It should refer to them by name, keeping the behaviour exactly as it is.

Right now the constructor builds PackEquipment, PackSkill and PackStyle from item_num[0], item_num[1] and item_num[2]. setdata feeds data[0], data[1] and data[2] to each pack's addItem in that order, with && short-circuiting so later packs are untouched if an earlier one fails. Nothing is broken. But anyone reading or calling this has to know the slot order by heart, and a mismatch between the two methods would be silent. Since nothing else needs to change, I'll use the named pack-index constants already available to the class, PACK_EQUIPMENT, PACK_SKILLS and PACK_STYLES, rather than introduce new ones.

The one thing I must check is that those constants really hold 0, 1 and 2 in that order. Otherwise callers passing item_num or data arrays would suddenly get their packs swapped. The short-circuit order of equipment, then skills, then styles stays as it is. A test should build PlayerPacks with distinct limits per pack. It should then check that each pack receives its own limit and data, and that an overflow in equipment leaves skills and styles empty.